Invoice amounts from _convertDecimalDisplayInvoice drop their trailing zeros today. For example, 2.500 with 3 decimals comes out as "2.5". The invoice XML should show amounts with the full fixed number of decimal places and the same separators as _convertDecimalToStringN, so it reads the same in every culture. The test's expectation should say so.

Right now _convertDecimalDisplayInvoice treats the decimal count as a maximum. It rounds to d places, formats with "#,##0." followed by d '#' characters, and trims a dangling dot, so 2.500 with 3 becomes "2.5". That is what the summary comment promises, and the unit test pins it with Assert.Equal("2.5", …). The formatting we want is the fixed form that _convertDecimalToStringN already produces, since it gives "1,234.50" for two places. So I would rather delegate straight to that function than keep a second format string that could drift from it. It also means whatever handling _convertDecimalToStringN has for odd culture or decimals input applies here too.

The doc comment has to change to describe fixed places. The test should expect "2.500" for 2.5m with 3 places; passing 2.5m rather than 2.500m shows the padding comes from the formatter, not from the decimal's scale. Callers that relied on trimmed output probably need a look.